Determining the CujoCooler mode from settings crashes with an out-of-range error when the PumpSettings list holds exactly one entry. The mode check should handle a single-entry list without throwing, so a device reporting one pump setting can still have its mode worked out.

Right now isPumpWorking is computed by guarding on PumpSettings.Count > 0 and then reading PumpSettings[1]. The guard and the index disagree: with a count of one, the guard passes but index 1 does not exist, so the lookup throws before any mode logic runs. An empty list is fine because the short-circuit stops it, and two or more entries work as intended. The existing comment even admits the one-entry case throws.

I could switch the index to [0], but that would silently change which pump is being inspected, and nothing here tells me the second entry is the wrong one. So I keep reading index 1 and tighten the guard to Count > 1. The result is that a one-entry list makes isPumpWorking false instead of throwing. The meaning stays odd: Speed == 0 counts as working. I leave that alone and note it in the comment. A test should feed zero, one and two entries and check that none of them throws. With two entries, the result should still follow PumpSettings[1].Speed.